Creating move documents per currency fails or produces wrong totals in some cases. If a document ends up with no batch rows, the base and sell amount totals throw instead of coming out as zero. If a product has a PieceQuantity below 1, the pack-based currency total is broken. When the user answers No to the per-item prompt, items already queued for that document are never saved. All three cases should produce a consistent saved document.

After inserting items, each per-currency document gets its totals from the DocumentBatches rows for that document. BaseAmount and SellAmount sum BasePrice * Quantity and SellPrice * Quantity as non-nullable decimals. On an empty set, the provider returns NULL and the query throws. BaseCurrencyAmount already uses a (decimal?) cast for this reason, as its comment says. I'll apply the same cast to the other two sums and coalesce with ?? 0, so those properties get zero rather than an exception. BaseCurrencyAmount stays nullable, as it is today, because it already handles the empty case.

BaseCurrencyAmount divides by s.Product.PieceQuantity to get a total in packs. If PieceQuantity is 0 that division fails, and a negative value is meaningless. I'll divide by PieceQuantity only when it is at least 1, and by 1 otherwise. That treats an unset pack size as one piece. The check stays inside the query expression so it still runs on the server.

In the item loop, answering No currently returns from the method. The comment admits that rows already queued on the context stay pending without ever being submitted. I'll use break instead, so the remaining items are still skipped but the SubmitChanges after the loop saves what was queued. Tests should cover three cases: a document with zero batches gets 0 totals; a product with PieceQuantity 0 divides by 1; and answering No partway through persists the earlier items.